Saving the gaiyo comment (overview comment) setting reports success whenever the stored procedure returns anything other than DATA_NOT_FOUND. Error codes and other non-normal results are therefore hidden from the caller. The operation should report failure for every result except a normal one, so callers can trust the status.

After `ExecProcedure` runs, the code casts `dataBaseAccess.ReturnValue` to `SqlServerConstant.RETURN_VALUE`. It sets `W070_SETTING_GAIYO_COMMENT.FAILURE` only when that value equals `DATA_NOT_FOUND`. The comment above the check says this outright: every other return value, non-NORMAL ones included, counts as SUCCEED. So a procedure that signals an error, or any result other than "not found", is reported to the caller as a successful save. That is the bug.

The smallest sound fix is to flip the test to `!= NORMAL`. Adding more failure codes one at a time next to `DATA_NOT_FOUND` would break again whenever the enum grows, so I prefer to treat only NORMAL as success. `DATA_NOT_FOUND` still leads to FAILURE under the new test, so that case keeps its behaviour. The comment must be rewritten to match. The success branch probably stays as it is, but I should check it. Tests should cover three cases: NORMAL gives SUCCEED, DATA_NOT_FOUND gives FAILURE, and at least one other non-NORMAL code now gives FAILURE.